The Ebx SDK class attributes are cluttered with explicit casts such as (ushort) and (byte) on plain numeric literals in EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add noise and are applied inconsistently across files. Attribute arguments should read as plain literals while keeping the same metadata values.

Today RenderTransformSpaceProvider, like many sibling classes, passes its class meta as (ushort)49, (byte)4, (ushort)0. It passes field meta the same way, with (ushort)24918 and a trailing (ushort)0. Other files are inconsistent: ObjectOverlayPass casts the first argument but leaves its last ones bare. The casts suggest the parameters are probably ushort and byte. A constant int literal converts implicitly to those types when its value is in range, so the casts change nothing. I can drop them and get identical attribute data.

The edge case is range. Each literal must fit its parameter type, or the implicit constant conversion fails to compile. Values like 24918 and 16691 are below the ushort limit, and 4, 8 and 16 fit a byte. I keep (Type)null because a bare null carries no type and may matter for overload resolution. I also keep the u suffixes on offsets. The same edit goes through every Ebx type file. A test should build the project and read the attributes back by reflection, checking that the flags, alignment, size, offsets and namespace are unchanged.